Code that uses the expression item evaluator interface names its enum members with spellings the interface does not define: item types, item categories, assignment types, quadre types and operator precedences. Examples are VARIABLE, e_OP, Direct, Cuadre, mepSum and mepPow. Those callers do not compile. They should compile as written, and each spelling should resolve to the member its caller means. Existing numeric values must not change. Callers also need a way to express that an operator defines no precedence.

Each enum in IMathExprItemEvaluator currently has one set of names, all with the same prefix: e_ItemType_*, e_ItemCategory_*, e_TipusAssignacio_*, e_TipusQuadre_* and e_MathOpPrec_*. The item type, category and precedence members get implicit sequential values. The assignment and quadre members are numbered explicitly from 0 to 3 and from 0 to 2. Calling code uses other names such as TOKEN, CAMP, evaluator_function, LogicOp, e_FASSIG, CampsExpedient, enmAcMent, quadra_express, mepRelational and e_math_op_Comparacio. None of these exist, so every such reference is a compile error. The operator code also needs a "no precedence" value, and the precedence enum has no member for it.

I could rename every call site to the canonical spelling. The spellings are many and spread across callers, though, and a VB enum can hold several names for one value. So I declare the alternative names as extra members whose initializers point at the canonical member. That is the same approach the sibling enums EVCTipus, EVisuTipus and EEvalException take. Because each alias refers to a canonical member by name and is not a literal, it follows that member's value.

The aliases must go after the existing members. An implicit member takes the previous value plus one, so an alias placed in the middle could shift the numbers of the real members. At the end they change nothing. The one genuinely new value is e_INVALID = -1, the precedence of a MathOperator that defines none. It sits below e_MathOpPrec_SEPARATOR. That is probably harmless for precedence comparisons, but any code that indexes arrays by precedence still needs a look. VB names are case-insensitive, so no alias may differ from another member of the same enum only by case. OPERATOR, FUNCTION and Function are reserved words and must be bracketed. e_OP and e_FUNC appear in both the item type and category enums, which is fine because they are separate enums.

A few mappings need care. In the quadre enum, ESQUERRA maps to NO, TipusIzquierda maps to SUMAR, and TipusDerecha, SUMA and quadra_express all map to RESTAR. The doc comment says IFormulValor.EOperacions numbers its add and subtract differently, so callers' SUMA probably carries that other numbering. I take these targets from what the callers rely on, and I still need to check each one against its call sites. In the category enum, CampsExpedient, Seleccio_opcio, fechaTrimestreImporteClaves and funcionConversioMoneda map to FuncionExterna1 through FuncionExterna4, in that order. No alias maps to FuncionExterna5.

Aliases do have side effects. Enum.GetValues now returns duplicate values, and ToString or Enum.GetName on a shared value may return either name. Code that loops over these enums, or that converts members to strings, still needs review. Several other files are changing alongside this one. IValorCampExpr gains aliases for EEvalException and switches Data and IncTemps to properties. IResFunctionMap moves to explicit get_/set_ methods and makes the parametros argument of getIndexString optional. EVCTipus and EVisuTipus gain aliases. Dependencia and Dependencies are new. All of this aims at getting the same callers to compile.

A test should check that every existing member keeps its current numeric value. It should check that each alias equals its intended canonical member, with the quadre mappings for SUMA, ESQUERRA and TipusDerecha and the precedence aliases mepMod, mepUnary and mepPow named explicitly. It should also check that e_INVALID equals -1 and compares below every real precedence.